Two pet-skill methods in GameManager, and the end-of-stage check for an ending story, copy values into throwaway locals (an Effect reference, a Vector3 position, a story string) that are used only once on the next line. This clutters otherwise short methods. Tidy these spots so they read directly while keeping the same effect playback, spawn timing and dialogue decision.

In both pet-skill methods I fetch playerController._attackCollider.effect into a local _effect, copy this.transform.localPosition into temp, and then call _effect.playPetSkillEffect(temp). Neither local is used again. Vector3 is a value type, so temp is only a copy, and the reference to the effect is the same either way. The same holds at the end of a stage. _szTemp holds dicStageInfoData[nCurStageNumber].Story_End and is read once in the comparison against the literal "null". I am inlining each expression where it is used. I am not adding a shared helper for the two skill methods, because the effect call is only one line, and the iTween move and the Invoke of CAlphabetSpawn (or the mode-specific spawn) stay as they are.

Order of evaluation does not change. The effect is still fetched after the Animator "Skill" flag is set. The dictionary lookup still happens inside the non-stop-mode check, so a missing stage key throws in the same place it did before. The explanatory comments stay above the if. Any test should confirm that playPetSkillEffect still gets the manager's local position, and that Story_End set to the literal "null" still skips the Dialogue state while any other value still enters it.